Three places in the JalroNia.DB2 command code read the result set's column metadata straight from its internal `columnInfo_` field. That couples the code to the result set's private storage. Those places should get the columns through the result set's public `Columns` property, so the field can stay internal and change freely.

Right now the constructor taking a `resultSet`, and two later paths that assign `this.ResultSet` (or `ResultSet`), copy `columnInfo_` directly into `Columns` whenever the result set is non-null. One of those paths then sets `returnValue = true`. The trailing-underscore name suggests a backing field, so this code depends on the result set's layout instead of its interface. The fix is to read `ResultSet.Columns` at all three sites. I keep the null checks and the else branches exactly as they are.

Other changes that likely go with this: the result set class needs a public `Columns` property if it lacks one, and `columnInfo_` can then probably be narrowed in visibility. Other files may touch the field too, and I need to search for them. One thing to confirm is that `Columns` returns the same collection as the field rather than a copy or a lazily built value. Otherwise callers would see different identity or mutation behavior. A test should check that after executing a query, the command's `Columns` matches the result set's column metadata in count and order.